The method that restyles control background colours declares a local `DefaultColor` in several type branches: list/combo controls, status bars, `RoundedContainerCtl`, `Panel` and `GroupBox`. Each one stores `ctrl.BackColor` and is never used. These dead locals clutter the method and probably raise unused-variable compiler warnings. They should go, with the colour-restyling behaviour left exactly as it is now.

In this colour-adjustment routine, each branch keyed on `ctrl.GetType()` starts by assigning `Color DefaultColor = ctrl.BackColor;`. It then checks whether `ctrl.BackColor == SystemColors.Control` and, if so, sets a new colour: `SystemColors.Window` for the list and combo types, or `Color.FromArgb(240, 240, 240)` for status bars, `RoundedContainerCtl`, `Panel` and `GroupBox`. Nothing in those branches reads `DefaultColor` afterwards. The comparison reads `ctrl.BackColor` directly, not the saved copy, so the variable does no work. It looks like someone once meant to restore the original colour, and that plan was never finished.

Deleting the five declarations is the smallest change that removes the noise. I could instead make the conditions compare against `DefaultColor`, but that would just be a renaming with no benefit, since nothing changes `ctrl.BackColor` before the check. Reading `BackColor` has no side effect I would lose. I should grep the rest of the method for any other `DefaultColor` that would now be left hanging. A reasonable test walks a form with each control type at `SystemColors.Control` and at some custom colour. It then asserts that only the `Control`-coloured ones change, to the same target colours as before.